Quiz questions hold plain strings, so their question and answers cannot be translated. They also cannot carry any extra information, and nothing reports a half-filled question. Quiz texts should follow the display language, allow an extra note, and flag a question missing required parts.

StoryQuizzQuestion is serializable. Today its Question and CorrectAnswer are plain strings and OtherAnswers is a string array. The rest of the story model is moving to StoryString, which carries translations and resolves to the current display language through ValueForCurrentContext. So I switch the question, the correct answer and the other answers to StoryString, and I add an ExtraInfo StoryString. Callers that read these fields as strings now need an explicit cast or ToString, and those call sites still need a look. Existing serialized quiz data in string form probably needs migrating too.

I also add Validate, which returns a StoryValidationResult. It records an error for each case: an empty question, an empty correct answer, and OtherAnswers being null or empty. A parent can later merge these errors with CombineWith and a prefix such as "Question 2 : ". I rely on IsEmpty so that a string filled only through a translation still counts as present. Tests should pin down each error message, and they should check that a question with a translation-only text, a correct answer and one other answer is valid. One edge case: Validate would throw if Question or CorrectAnswer were null, so that also deserves a test.